Several door scripts use two private flags whose names make the code hard to read. One is `fithUp`, which is set to true at first and turns false after one-time setup, once the door becomes the active one. The other is `temp_position`, which says whether the left mouse button or a touch is currently held down. Neither name says what the flag means. Readers keep having to trace the assignments to find out why the circle does or does not sink. I want these flags renamed to say what they mean, with behaviour left exactly as it is.

In GUI_Door_25, `fithUp` starts as true. While the door is `LevelManager.Instance.DoorsAction`, the block guarded by `fithUp == true` runs once. It enables the stone's `UIAnchor`, calls `MakePixelPerfect` on the circle sprite and then sets the flag to false. From the next frame on, the checks guarded by `fithUp == false` take over: the slot logic, the falling of the circle when `OpenDragCircle` is set, and the reset when the stone moves. `temp_position` is set true on `GetMouseButtonDown(0)` and false on `GetMouseButtonUp(0)`. It stops the circle from falling 5 per frame, and stops the blocked sinking, while the pointer is held. The names hide both roles. "fith" is unclear, and "temp_position" suggests a stored position rather than a bool about the mouse.

I'll rename `fithUp` to `firstUpdate` and `temp_position` to `mouseHeld`. `firstUpdate` fits because the flag is true until the first active frame's setup has run. Strictly, it marks "setup not yet done" rather than the literal first `Update` call, since the door may be inactive for many frames before that. `mouseHeld` says exactly what the input handling records. I considered reworking the guards, for example inverting the flag into something like "initialized". That would mean flipping every comparison and would raise the risk of a logic slip in code with no tests. A straight rename keeps every condition the same. I'm also leaving the `== true` and `== false` comparison style alone so that nothing else changes.

The same pair of fields is copied across other door scripts, and those need the same rename for consistency. GUI_Door_74 has both flags, and its mouse-up branch also re-arms the spring. GUI_Door_76 has `temp_position`. GUI_Door_8, GUI_Door_24 and GUI_Door_27 have `fithUp`. In GUI_Door_24 a comment mentions the flag by name, so that text has to follow too. Both fields are private, so nothing outside each class can reference them. A project-wide search for the old names should still come back empty afterwards.

Nothing observable should change, so the check is compilation plus a quick play-through of an affected door. The one-time setup should still fire exactly once, on the first frame the door is active. The circle should still sink only while the pointer is released and should pause while it is held. The stone-moved reset should still restore the circle's start position.